The view components, controllers and service registration refer to the session helper by its fully qualified `global::Helpers.SessionHelper` name. This is noisy and inconsistent with how other dependencies are referenced. The goal is to refer to it by its short name everywhere while keeping the same behavior.

Right now DeliveryHeaderViewComponent spells out `global::Helpers.SessionHelper` twice: once for the `_sessionHelper` field and once for the constructor parameter. The `global::` prefix was probably added to avoid a name clash, but I don't see anything in this file's namespaces that would make the plain name ambiguous. I'll import the `Helpers` namespace at the top and use `SessionHelper` directly. The type is the same, so dependency injection resolves it exactly as before.

The same cleanup needs to go into MenuViewComponent, ProductsController and the `AddScoped` registration in startup, so the codebase is consistent. Startup will need access to the `Helpers` namespace too, which still needs a look. The real risk is a type with the same name inside `WebSiteObvaria` or another imported namespace, which would turn the short name into an ambiguity error. A successful build plus a request that renders the delivery header should be enough to confirm nothing changed.